When the rules file fails schema validation, or the embedded schema itself cannot be read, the step reports failure through OnFinished but keeps going. Reading continues, and the rest of CheckRules can still run after failure has been reported, which may cause further side effects or a second finish. The first schema error should end the step, and it should report exactly once, with that error.

Right now ValidationCallBack skips warnings. On an error-severity event it raises OnFinished with a TaskResult that wraps invalidEvent.Exception, then simply returns. XmlSchema.Read and the reader settings both use that same callback. Since nothing is thrown, the XmlReader keeps reading and CheckRules carries on after the step has already said it failed. That is the cause. The step finishes as far as listeners can tell, but the code goes on working. It probably also allows more OnFinished calls, one for each later validation error, or a normal finish at the end.

I'll have the callback throw invalidEvent.Exception instead of finishing the step itself. A throw unwinds out of XmlSchema.Read or the reader loop at once. Run probably already catches exceptions and ends the step with an error, but I need to confirm that it wraps the exception the way the old direct call did. Another option was to set a failure flag and check it after reading, but that still reads the whole file and spreads checks around the method. Throwing keeps a single exit. The warning path stays as it is, and I'll update the two comments to describe the new flow. A test should feed in a rules document that has several schema errors. It should check that OnFinished fires exactly once, with the first error, and that no later rule processing happens. A second test should check that a document with only warnings still completes.